The map editor's image list view breaks when it is emptied after virtual mode is on. Both InitListView(true) and ClearListView can be called again later, for example on reload. The list needs to empty cleanly at any point in its life, virtual or not.

Right now InitListView(true) and ClearListView empty listView1 by calling Items.Clear(). The constructor avoids trouble by calling InitListView before it sets VirtualMode = true and hooks up CacheVirtualItems and RetrieveVirtualItem. That ordering only protects the first call. Any later call to InitListView(true) or ClearListView runs against a virtual list, and WinForms does not allow touching Items in virtual mode.

In virtual mode the item count comes from VirtualListSize, so I'll empty the list by setting it to 0 in both places. Setting it to 0 should also be harmless on the first call, before virtual mode is on. That keeps the constructor order as it is, so I'll only reword its comment so it no longer says Items.Clear is why the order matters.

The other list-view forms use the same pattern and probably need the same fix. I'd also like to check whether anything besides VirtualListSize makes those windows redraw.

A test should switch the list to virtual mode, then call ClearListView and InitListView(true). Neither call should throw, and the item count should be 0 afterwards.